The schematic commands (064), the schematic draw engine (072) and the PCB commands (062) refer to enum members that do not exist yet, so they cannot compile against our shared data enums. These are the creation-step and creation-method states, the export file type and the snap kinds. I want every name those commands use to resolve. Where a name is just another spelling of something we already have, it should mean exactly that. Existing values must not shift, because other code and stored data rely on them.

Today the creation-state enum ends at NoneCreate, FirstClick, SecondClick and MultiClick. The export type stops at kDwg, kDxf and kDxb, and the snap enum stops at Free, Snap and SignalSnap. The commands in 064, 072 and 062 use many more names, such as Normal, TwoPointDraw, RectangleCreating, DXF, Grid, Pin and SnapPoint. Some of those names are really the existing states under another spelling: None, NONE and NoCreating for NoneCreate; None and OFF for Free; Signal for SignalSnap. The same gap is being closed in the other enums those commands touch, so I am following that pattern here instead of rewriting each caller.

I add the genuinely new states as distinct members after the existing ones. That way no current member's underlying value moves. The synonyms become aliases assigned to the original member, so comparisons and stored values stay consistent. NOMAL is aliased to the new Normal. DXF is a new, separate member rather than an alias of kDxf. Any code that switches on the export type probably needs a look to see whether DXF should be handled like kDxf.

Aliases have a few side effects. They share a value with the original, so ToString and Enum.GetName can return either name. Enum.GetNames lists both. A switch with case labels for both an alias and its original will not compile as a duplicate label. Callers still need checking for that, and for any [Flags] use or range checks that assume a fixed member count. A test should confirm that the consuming commands build. It should check that each alias equals its original member and that the pre-existing members keep their old numeric values.